The tagger's filter view model still refers to the filter mask flags by their old names: colours by hue (red, orange, and so on), the "everything passes" mask as All, the empty mask as None, and favourite, point, clip and annotation flags by their old terms. The flag enumeration has moved to position-based colour slots and names that say what each filter does, so this code no longer matches it. Please bring the view model in line with the new flag names so it builds again, with no change to how searching, clearing and filtering behave.

The view model keeps the current mask in m_filterMask. It starts it at FilterMask.All, resets it to All in ClearFiltersAndSearchStringAndFilterMask, ClearSearch and the plain search path, and treats any value other than All as an active filter, both in the filters-active property and in the mask stage of the stats filtering. So "All" really means "every flag set, nothing filtered out". Under the new naming that value is FilterMask.NoFilter, which says what it means from the caller's side. I keep every comparison and assignment the same and only swap the name. The initial state, the clear paths and the filters-active check should behave exactly as they do now.

The colour flags are the part most likely to go wrong. g_colorFlags lists nine entries, and GetColorFlagFromColorTag returns g_colorFlags[i] for the matching index, falling back to the undefined-colour flag. Because lookup goes by position, I replace the hue names one for one in the same order: red becomes FilterByColor1, and so on up to black-and-white as FilterByColor8, with ColorUndefined becoming FilterByColorUndefined. The slot names drop the hue, probably because the palette behind each slot can change, but the mapping from index to bit must stay as it is. GetColorMaskFromColorTagMap starts from the empty mask, and that name changes from None to FilterMask.Zero.

The search path builds a mask by clearing the favourite flag and setting every non-colour flag. It complements the OR of all nine colour flags and then ANDs the result with All so that no bits outside the defined flags leak in. That AND now uses NoFilter. This is only correct if NoFilter is still the union of every defined flag, the way All was. I still need to check that in the enum itself. If NoFilter were defined any other way, this masking would quietly keep or drop the wrong bits. The OR of colour flags has to list all nine renamed slots, otherwise a colour bit would survive the complement. The comment next to it still talks about masking with All, which will read a little stale next to the new name.

In the mask stage, Points and Clips become FilterByStillShots and FilterByEvents. The logic stays the same: a sector with zero duration passes the still-shot bit and a sector with non-zero duration passes the event bit. Favorite becomes ShowFavorites and still narrows a match by checking the keyword list for m_favoriteKeyword. Annotations becomes FilterByComments and still only narrows a match for sectors that are IAnnotatableItem. I leave the order of these checks alone, because favourites and comments must never widen a result that the type check rejected.

Other code that names the old members probably needs the same renames: the enum definition, views or converters bound to these flags, and any persisted mask values. I need to look at those. If masks are stored as numbers, the renames are harmless as long as the bit values stay the same. If they are stored by name, old saved settings would no longer parse.

A test should pin down that behaviour is unchanged. A fresh view model has NoFilter and reports no active filters. ClearSearch returns the mask to NoFilter. A colour tag at index i maps to the i-th colour slot, and an unknown tag maps to the undefined slot. A search that keeps the mask clears ShowFavorites, sets the non-colour flags and leaves the colour bits as they were. The stats filtering also needs a case that separates still shots from events.